In the cast panel setup, the download button is held in a one-letter local named `b`, which says nothing about what it holds. Other UI scripts are getting the same cleanup. Give it a descriptive name so the code reads plainly. Nothing the user sees should change.

In the `CastPanelMono` setup, the code finds the "DownloadButton" child and stores its `Button` in `b`. It then sets the child `Text` to the translated "DOWNLOAD" label and adds a click listener that calls `onDownload()`. A single letter tells the reader nothing, and the same tidying is happening elsewhere, for example `a` becoming `achievement` and `t` becoming `elapsed`. I will rename `b` to `downloadButton` so the name matches the child it looks up.

This is a pure rename inside one try block. The lookup path, the label text, the listener and the `CodeText` assignment all stay the same, and so does the empty `catch`. The variable is local, so no other file refers to it and nothing else needs to change. No test is needed beyond checking that it compiles and that the button still shows its label and fires `onDownload`.